The wood effect component carries several private helpers that duplicate work done elsewhere in the class, plus a public ForceUpdate that only calls Update. They include a second material-update routine that writes its own shader properties and render settings. The other routines restore the default material in play mode, re-read the UI Image, and set the shader-change flag. Keeping parallel copies of this logic makes it unclear which path actually drives the material. Remove these redundant members so that one material-handling path remains. The effect's visible behaviour in the editor and at runtime must not change.

This part of the partial class holds a routine, UpdateWoodMaterial, that repeats the material lifecycle. While ShaderChange is 0, it picks ForceMaterial or builds a hidden temporary material. It then sets ShaderChange to 1. While ActiveChange is set, it pushes the alpha, IntoWood and Deep values. For a SpriteRenderer it also sets shadow casting, render queue and a run of BlendMode-dependent SetInt calls. Several of those property names are unclear strings. Some of the BlendMode blocks overlap, so for BlendMode 1 the later write of "_Offset" wins. Next to it sit RestoreDefaultMaterial, which puts defaultMaterial back even in play mode and leaves tempMaterial alone, and RefreshCanvasImage. There is also MarkShaderChanged, which only sets ShaderChange to 1, and a public ForceUpdate that calls Update.

The trouble is that these are parallel copies of logic the component already has elsewhere. AssignCanvasImage is word for word the same as RefreshCanvasImage. The remaining editor-only restore variants already cover putting the default material back. A second update routine with its own property writes, separate from Update, makes it hard to tell what actually reaches the material. The sibling effects are being trimmed the same way. The Hologram2 component drops its Update body and a ClearShaderChange helper, and Mystic_Distortion drops ApplyDistortion. So the aim is one material path per effect, not per-file tinkering.

I am deleting these members outright rather than merging them into Update or keeping them as thin wrappers. The code itself suggests a merge, for example folding RefreshCanvasImage into AssignCanvasImage. But a merge would still leave callers able to pick the duplicate, and it would carry over the overlapping BlendMode writes without making clear whether they are meant. Deleting keeps behaviour tied to whatever path the rest of the class uses. That is only true if nothing reaches these members, which is the main thing I have to confirm.

The edge cases are about reachability. UpdateWoodMaterial, RestoreDefaultMaterial, RefreshCanvasImage and MarkShaderChanged are private. Since this is a partial class, another part of _2dxFX_AL_WoodFX could still call them, and the compiler will flag that. What the compiler will not catch is a call by string through SendMessage, Invoke or an animation event, so I need to search for those names as text. None of these names match a Unity message, so Unity does not call them on its own. ForceUpdate is public, so an editor script, another component or user code may call it by name. I need to check that before removing it, or note that outside callers must call Update themselves.

Other files change with this. The sibling effect classes lose their own duplicates. Hologram2 becomes partial, which suggests its remaining members live in another part. Any custom inspector that invoked ForceUpdate or the restore helper on the wood component would need updating, and that still needs a look. The summary comment on the remaining editor-only restore method stays as it is.

For tests, the project must compile with these members gone. A wood-effect object with a SpriteRenderer, and one with a UI Image, should look the same in the editor and in play mode as before. That covers both with and without a ForceMaterial. Toggling the component's enable state should still restore the default material through the surviving editor path. A check that no scene, prefab or script refers to ForceUpdate or the other removed names by string would pin down that nothing depended on them.